The packet handler for the D627103 device hard-codes the number of subchannels as 8, separately from the subchannel list that actually defines them. If the two ever disagree, the loop that updates the tree nodes either misses subchannels or runs past the existing ones. The handler also uses cryptic local names (n, __i, _s, a) that make the record-count and per-node text logic hard to follow. I'd like the subchannel count to come from one place, and the handler to read clearly. What it displays for any given packet should stay exactly the same.

Today the handler copies the packet, works out how many subchannel records it holds as (length − 7) / 6, and for the test and calculation responses (first byte 0x33, 0x30 or 0x73) walks SubchannelCount nodes. For every index below the record count it builds the node text from SubchannelList[i + 1].Name plus the descriptor's title and label, and forwards the packet to that subchannel. Nodes beyond the record count get empty text. Each update is queued through TreeView.BeginInvoke with a per-iteration copy of the index. SubchannelCount is a literal 8, so it is a second source of truth next to the subchannel list.

I'll initialise SubchannelCount from the count the subchannel list class exposes, instead of keeping the literal. Removing the field altogether would also be possible, but keeping it limits the edit to its initialiser and leaves the loop untouched. I still need to confirm that the list's count matches the number of Nodes, and that SubchannelList is indexed from 1, probably with a leading non-subchannel entry. If that count is not 8, the loop bound moves with it.

While I'm in this method I'll rename the locals to recordCount, nodeIndex, nodeText and ex. The copy into nodeIndex must stay a fresh local inside the loop, because the queued lambdas depend on capturing their own index. The comments that mention n need updating to match. The related files get the same treatment: the rename handler's o and a, and the other packet handler's crc, which actually holds the MD suffix. A test should check that a 25-byte test response fills three nodes and blanks the rest, that short or malformed data shows the exception message after the title, and that a wrong source byte gives the "Не верный источник данных." text.